The Inspectlet provider's filter translation is cluttered with explicit casts to object wherever a filter value is null-checked or converted to a number. This happens in the session-id lookup and in the page-count and duration bounds. The casts add nothing a reader can see and make the repeated bound-handling blocks harder to scan. Similar small readability leftovers sit in other providers, for example a temporary local in the AFAS Online provider that is returned straight away. I want this noise gone. The filtering and conversion behaviour users rely on must stay exactly the same.

Today the provider reads filter values in two places. The session-id helper converts sessionFilters[0].Value with Convert.ToInt64 under the invariant culture. It catches FormatException, InvalidCastException and OverflowException so that text such as 'abc' or an out-of-range number yields false. The filter loop then builds lengthStart, lengthEnd, timeStart and timeEnd from GreaterThan, LessThan and Between comparisons. Each bound is filled only if it is still null. A null Value or Value2 leaves it unset, and anything else goes through Convert.ToInt64. Every one of these reads wraps the value in an explicit (object) cast, both for the null test and for the conversion.

The casts are the whole problem. Value and Value2 are probably declared as object already, so the cast is a no-op and only adds parentheses to expressions that are already long ternaries inside null-coalescing assignments. Repeated sixteen times across the two bound blocks, it makes the page-count and duration logic look more delicate than it is.

Before dropping them, I need to confirm the declared types of Value and Value2 on the atomic filter and on whatever sessionFilters holds. The cast only matters in two situations. If the type were something other than object, a specific Convert.ToInt64 overload could be chosen instead of Convert.ToInt64(object, IFormatProvider). If the type defined its own equality operator, `== null` could stop being a plain reference check. If either is true, removing the cast changes behaviour and I would leave it in. If both members are object, the compiler binds to the same overload and the same reference comparison with or without the cast, so the generated behaviour is identical. I prefer this to the other obvious tidy-up, pulling the repeated "null or Convert.ToInt64" ternary into a helper. A helper is a larger change than a readability pass needs, and it would add a name that all the bound blocks depend on.

The edge cases all sit in the existing semantics, and none of them should move. A null Value still leaves the bound unset rather than counting the filter as untranslatable. Between still reads Value for the start and Value2 for the end. Bounds that are already set still win because of the `??`. Numeric text still converts under the invariant culture. Unparseable or overflowing session ids still fall into the catch and return false. In the bound blocks, a bad value is not caught locally, so whatever happens there today should keep happening.

Beyond this file, the same pass covers small leftovers elsewhere. In the AFAS Online provider, the user log-on code is assigned to a local and returned on the next line, and it can simply return match.Groups["user"].Value. Other providers probably have similar trivial cleanups that I should sweep in the same spirit. I should not change logic while doing so.

Tests should pin down the behaviour rather than the syntax. For the session id, numeric text like '12345' should give 12345 and true, while text like 'abc' and a value past the Int64 range should give false. For seslength and sestime, each comparison operator should set the expected bound. A null value should leave the bound unset without bumping untranslatableFilterCount. Between should populate both ends from Value and Value2. A second filter should not overwrite a bound that is already set. If these pass unchanged before and after, the cleanup is behaviour-neutral.